The header comment of the boss-levels file is out of date. It lists only world 1's "NivelPerro" and world 2's "NivelLenador", and it says that only the woodcutter waits in the scene for its wave's event. The file also builds the queen's and the prince's levels. The comment should describe all four boss levels, and the file should read cleanly so newcomers can trust it.

The opening comment names two levels, the pheasant's temple and the woodcutter's trees. The file, though, also wires up the queen's towers. Further down, a tower volume gets its m_reina, m_towerId and an impact zone. For world 3 that means "NivelReina" with her three towers, and for world 4 "NivelPrincipe" with the prince's three phases and his columns. The comment should say that each of these later bosses waits in the scene until its wave's event, ActivarJefe, brings it in. It should not credit only the woodcutter with that, because the sibling asset files now describe the queen and the prince too. I'll keep world 1's wording about the pheasant being the one wave.

While I'm in this file, the tower volume's m_zone is built with fully qualified Velberen.ZPIW.Data.ImpactZoneZombie and Velberen.ZPIW.Utils.ZonaDeImpactoEnemyData. That's noisy next to the rest of the file. I'll add a using for Velberen.ZPIW.Data and write ImpactZoneZombie bare. ZonaDeImpactoEnemyData can only drop its qualifier if a Velberen.ZPIW.Utils using is already in scope, so I need to check the using list for that first. I also need to check that neither short name clashes with a type in the other imported namespaces. Behaviour stays the same; a compile of the project is the real check.